AcceptableResponses, and several sibling sequence and choice types, refer to a shared tag map that nothing defines, so the code does not build. AcceptableResponses should decode as a list of object identifiers again, and the build should work.

AcceptableResponses derives from ASN1SequenceOf. Its documentation says every element is governed by a shared _map passed to the base list, but no such field exists in the class, so the build fails on it. The same gap appears in RequestList, Responses, ResponderID, EcpkParameters, Controls, Certs, GeneralInfo and others. The fix is one private static readonly TagMap per class, filled once in a static constructor by calling _fillTagMap on a prototype of each element type at its index. For AcceptableResponses that element type is ASN1ObjectIdentifier.

A static map fits because the element schema never varies between instances. The field initializer runs before the static constructor body, so the map exists before it is filled. I also drop the pkcs10, pkcs7 and pkcs8 usings. They look unused here, but I still need to confirm nothing else in this file relies on them. A test should decode an encoded sequence of OIDs into AcceptableResponses and round-trip it, and should check that a non-OID element is rejected.